The UI tests start the console as a licensed, non-trial install. A fresh install, though, comes up as a trial, and that is the state FirstLoad and formMain.CheckLicense leave it in. So most of the export and mail checks exercise a state a new user never sees. Trial behaviour is only tried in one late, separate step that flips the flag partway through a test. The tests should run the console the way a new install actually runs: every report export and the mailed CSV attachment should be checked under trial conditions, including the two-row limit and its notice.

Right now the fixture sets up formMain with logOnClient, GlobalVariables.ConnectedDomain, FormBase.IsLicensed = true and FormBase.IsTrialVersion = false. The export test refreshes the report and exports CSV. It expects all of alice, bob and carol in the CSV and carol in the HTML, PDF, Excel and Word exports. Only then does it set IsTrialVersion to true and export a second CSV, which should hold two of the three names and produce CommonMsg.TrialMaxReportRowMessageBox. The mail test reads the base64 CSV attachment and looks for carol.

The trouble is that the main setup does not match the state a new install is in. The comment even says FirstLoad leaves the console "for a trial or licensed install", but it then picks the non-trial branch. I want the fixture to set the state CheckLicense sets for LicStatus.Trial: still IsLicensed = true, but IsTrialVersion = true. I am describing only the flags as the test sets them, not how the product decides between them.

Once the whole fixture runs as a trial, every export is limited to two rows. I could keep a licensed baseline and flip the flag per test, but mutating a static mid-test is what I want to avoid: it leaves IsTrialVersion changed for whatever runs next. So I fold the trial assertions into the first CSV export. That export should hold exactly two of the names and add the trial notice to messages. The later exports and the mailed attachment then look for alice rather than carol, since carol is probably the row cut off by the limit. I can drop the separate trial.csv export completely. The count of "The report has been exported." messages stays at 5, because there are still five exports.

The tests should pin down several things under trial conditions. The CSV header is unchanged. Exactly two rows survive. The trial notice appears. HTML keeps its title and colour. Every format, plus the emailed attachment, contains a row that is kept. I still need to look at the other tests in this fixture to see whether any of them quietly relied on IsTrialVersion being false.